The test stubs for the game's enums do not match the real game. In the game, `CreatureType.Enemy` is the same value as `Viking`, `EnemyPlyable` is the same as `Player`, `Berserker` is the same as `Viking`, and the hit-box layer is 23. The stubs treat these as separate values, so the combat and effect tests can pass against rules the game does not follow.

The stubs should use the real values. Monsters in the tests should use a creature type that really is hostile to vikings. The friend-or-foe rules between players' vikings, valkyries, vikings waiting for rescue and monsters should be covered, with friendly fire both off and on.

The combat test's `MakeActor` helper marks every enemy as `CreatureType.Enemy` with `ActorType.Enemy`. Under the current stub, `Enemy` is its own enum member. Once the stub matches the game, `Enemy` becomes an alias of `Viking`. Every "enemy" built this way would then be a viking by creature type, and hostility checks would probably see it as a friend of the player's vikings. Damage, targeting and effect tests would then measure the wrong thing or fail. `Creep` is the type that stands for monsters, so the helper moves to it. I keep `ActorType.Enemy` as it is.

The same move is needed wherever tests or prefabs build monsters. That covers the effects tests (whose helper picks `ActorType.Enemy` when the type is `Creep`), the archer and trap in the projectile tests, and the trap prefab. Changing `HitBox` to 23 also affects the trigger-zone test: it has to detect the viking through a layer-23 hit box child, not through a collider on the actor itself. I could keep the stub's distinct values and leave the tests alone, but then they would keep passing against rules the game does not have.

Because the alias makes faction logic easy to get silently wrong, I want a test that pins it down. The setup needs a god, two `VikingPlayer`s, and actors built with the helper, each given a creature type and a player. With friendly fire off, the test should check three things. First, player 1's viking is friendly to player 2's viking and to player 2's valkyrie (`CreatureType.Player`). Second, a viking with a null player, meaning one waiting for rescue, is friendly in both directions. Third, two creeps are friendly to each other, while creeps and vikings are hostile both ways. Finally, setting `OverwriteFriendlyFire` should make the two players' vikings hostile. I also assert that `IsFriendlyFireOn` starts false, so the first half of the test really runs with friendly fire off.